When working online, saving a document on the "Belge Kaydet" screen sends it to the server at once. After that the document can no longer be printed from the same screen, so staff who want a paper copy have no way to get one. The document should stay available for printing for as long as the user remains on the screen, and still reach the server as before, with the same error message if sending fails. Also, when the collection screen opens automatically after saving an invoice, it should appear in front of the document screen.

Right after CariIslemi, the save handler checks DataAccessLayer.Diger.IsWorkingOnLine. If that is true, it calls tools.onLineUpload with the type code: _tip, except that type 4 maps to 3. A failure shows the "Belge sunucuya gönderilirken…" message box. The upload probably moves the local rows to the server and clears them from the device. The collection tests fit that: after an online save, the local tbnakit2008 table is empty. So by the time the user reaches the print menu, the document is no longer on the device. The fix is timing, not the upload itself.

I will record what needs sending in a field, _gonderimKodu. It is set at save time: 0 when offline, otherwise the same mapped code as now. I will hook the form's Closed event in InitializeComponent, next to the Load handler. The new frmHareketKaydet_Closed returns early when the code is 0, and otherwise performs the same upload with the same try/catch and message. Because the code is computed when the document is saved, it still reflects the online state at that moment. A form closed without saving leaves the code at 0 and sends nothing. mniKaydet is disabled after a save, so a form should hold at most one pending document. I also considered uploading from the print action. I rejected it because users who never print would never send anything. Keeping a separate local copy just for printing would be far more invasive.

The automatic frmTahsilat now opens while this form is still open and maximized. I will set TopMost on it so it is not hidden behind this form. That collection form probably does its own online upload when it saves. That upload may now run before this form's document is sent, so the order of uploads changes. Whether the server side cares about that order still needs a look. The warehouse movement form has the same upload-at-save pattern and should get the same deferred treatment.

Tests should pin down the following. In online mode, the document rows remain locally after saving and reach the server only once the form is closed. Closing without saving sends nothing. Offline, no upload is attempted on close. A type 4 document still uploads with code 3. A failing upload at close still shows the error message.